Saving and deleting through a Transaction leaves no audit trail. After the outermost transaction commits, the system should publish what changed: which objects, which fields, and who made the change. Audit consumers can then record it. Nested transactions should leave committing and publishing to the outer one.

Today Transaction implements ITransaction. The outermost instance owns the transaction and clears the per-thread modification list. Nested instances reuse the open transaction and leave it alone. Nothing turns the collected modifications into audit events. I want Flush to gather the modifications from the mapper's object hash and then clear the hash. Commit should return early when nested. Otherwise it flushes, commits, clears the list, and then publishes one list of AuditObjectModificationEvent. It should not publish when nothing changed.

I'm making the class partial so the flush, commit and audit logic can live in its own file without growing this one. Bringing in the audit types probably makes two names ambiguous. AuditField probably exists in both TellaLin.Dao.AuditTrail and TellaLin.Common.DataAccess.AuditTrail. Action probably clashes with something in an imported namespace. So I alias both explicitly, pinning Action to System.Action for the SafeCall delegates. A SQLite test should save through a Transaction and check several things:
- exactly one event list is published per outer commit;
- new objects list all their fields and saved objects list only the modified ones;
- a nested Commit publishes nothing.